Calling DeleteChild(null) on this implementation class is meant to mean "delete all children", but today it only empties ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, HardwareConfiguration, SoftwareContext and VariationPoint stay set. A parent that deletes this object calls DeleteChild(null) on it first, so those children are never cleared or flagged as deleted. Null should clear every owned child. Passing a specific child must still remove only that child, and an object that is not a child must still be rejected.

The method tests each owned child in a fixed order inside a deeply nested if/else chain. Every test begins with objectToBeDeleted == null, so null matches the first branch. That branch calls DeleteChild(null) on the ShortNameFragments collection and returns. None of the later null checks can ever run, and the comment above the chain even describes this as the behaviour. This matters because of the cascade at the top of the method: before a child is flagged IsDeleted, it gets DeleteChild(null) itself. Any subtree under the long name, desc, admin data and so on is therefore left in place when an ancestor is deleted. Several sibling classes use the same pattern and need the same fix.

I want to keep the chain's order and its match tests as they are and change only what happens after a match. Each branch returns only when a specific object was passed. For null it continues to the next test. I also drop the else keywords, so the following test is always reached. The bare nested blocks that remain are valid C#, and keeping them avoids re-indenting the whole method. One alternative is a separate leading "if null, clear everything" block, but that would copy the child list in two places that could drift apart. Threading the null case through the existing tests keeps a single list. I still need to check the VariationPoint branch and the final fallback at the end of the chain. Null has to clear VariationPoint and must not reach the ArgumentOutOfRangeException. References such as ExecutableEntityRef or HwElementRef still fall through to the end.

Tests should check that DeleteChild(null) leaves every owned slot null and empties both the ShortNameFragments and Annotations collections. They should check that deleting one specific child, for example Desc, leaves the others untouched. They should check that a foreign object still throws. Finally, deleting the parent should mark grandchildren under LongName or Introduction as IsDeleted.